The test host currently rebuilds the client's data start by hand. It registers the ten activity components, loads the account settings and wires up protocol dealers itself, and the refdata fixture registers table patchers itself. The tests therefore check a copy of the startup, not the startup the client runs. If HotfixMain gains or drops a component, dealer, window or scene, the tests still pass. The tests should drive the real entry points in the order the client calls them, so that any gap in the startup shows up as a failing test.

Right now Host.initComponents calls HotfixAccountSettingMgr.instance.initAll. It registers the ten activity components once, guarded by the static _g_bRegistered flag, then calls Model.Instance.discard and Model.Instance.initComponents with a callback. Host.regDealers builds an ALBasicProtocolMainOrderDealer per main order and registers it with NPGSProtocolDispather. All of this copies what HotfixMain.initRegisterComp and initProtocolDealer do. The copy can drift: a component or dealer missing from the real startup would still be present here. The "all done" signal goes to a test-supplied callback, but the client's result goes to MGGame.aftInitHotfixData.

I'll make initComponents follow the client's own steps. It calls initHotfix, which already runs HotfixMain.init once and registers windows, scenes, dealers and patchers. It then calls HotfixMain.discard, as on a new login. Next it clears MGGame.instance.hotfixDataInitResult so a stale value from an earlier test can't leak in, and it finishes with HotfixMain.initDataComponent. With that, the _g_bRegistered flag and regDealers have no work left, so I'll delete both.

The callback parameter goes away, so the tests change with it. ModelTests should assert that hotfixDataInitResult stays null until the last init packet arrives and becomes true after it. It should also check that the puzzle window and the tame-horse scene got registered. APacketThatNoDealerTakesIsDropped should call initHotfix instead of registering its own dealer. The refdata fixture should call initHotfix plus HotfixMain.initRefdata, and it needs an archery_stage_instance table so the test can check that scene 9501 maps to the stage scene and 9502 to the reward scene. One thing to look at is whether HotfixMain.discard followed by re-registration really leaves no duplicate components across tests. Since the tests share static state, the "Host" collection attribute probably has to stay on them so they don't run in parallel.